When I add a new notification channel, it is treated as if its data table already exists, so the table it needs is probably never created and the new channel cannot work properly. Also, after the channel tree is rebuilt, a previously selected channel can stay "selected" behind the root node, so later edits may go to the wrong channel.

When the tree is rebuilt, the code clears RootNode's children and selects RootNode with AfterSelect unhooked. That is why SelectedNode is assigned by hand. The selected-channel field, _SelectedChannelProcessor, is left alone, though, so it still points at whatever channel was selected before the rebuild. The UI shows the root, but code that reads the selected processor probably still works on the old channel. I'll clear it right there, next to the manual SelectedNode assignment, rather than re-hooking AfterSelect around the rebuild, because that would fire the handler for every node that is added.

For a new channel, the code gives it a fresh table name from GetNewChannelDataTableName and then sets NewTable to false, which tells the rest of the code the table already exists. That flag should be true. I still need to check how NewTable is read when saving, so that the table gets created once and the flag is cleared afterwards. Tests should cover two things: a newly added channel gets its table created, and after a rebuild no channel is selected.